The weapon selector's one-time price setup is guarded by a field called `isDemoMode`, which has nothing to do with demo mode. That misleads anyone reading or changing the class. Give the guard a name that says what it tracks. Behavior stays exactly as it is.

In `WeaponSelectorGUIController`, `ShowEffect` calls `FillPrices` only while `isDemoMode` is false. `FillPrices` sets the flag to true before doing any lookups, so prices are filled on the first show and skipped on every later one, even if that first call stops partway. The flag means "prices already filled". Calling it demo mode invites someone to wire it to a real demo setting or to read it as a licensing switch. I'll rename it `pricesFilled`. The field is private, and it is used in three places in this class: the declaration, the check in `ShowEffect`, and the assignment at the top of `FillPrices`. Unity doesn't serialize it, so the rename has nothing to migrate. I'll keep the assignment before the lookups so the existing comment still holds.

Other classes are getting similar name-only cleanups. This stays a pure rename, so no logic changes. A test should confirm two things: the first `ShowEffect` fills prices, and a second call does not.